The notch-support layout code in the ZenviRen.UI panel is hard to read. It copies `this.rectTransform` into throwaway locals and uses vague names like `a` and `b` for the offset vectors. Anyone checking the notch maths has to track those aliases by hand. Please make this block readable without changing any resulting `offsetMin` or `offsetMax` value, so the margin logic can be reviewed and maintained safely.

The block resets the anchored position, pivot and size delta. It then stores `this.rectTransform` in two locals, `rectTransform` and `rectTransform2`, and sets `offsetMin` and `offsetMax` through them. The offsets come from two reused vectors, `a` and `b`. `a` is the notch margin: for `offsetMin` it is negated right/bottom, and for `offsetMax` it is left/top, both scaled by `MarginRatio`. `b` is the panel's own inset, `left`/`bottom` for `offsetMin` and `right`/`top` for `offsetMax`. The aliases add nothing, because RectTransform is a reference type and writing through a local copy is the same as writing through `this.rectTransform`. The names hide the fact that each sum is notch margin plus inset.

I'll drop both aliases and set the properties directly on `this.rectTransform`. I'll rename `a` to `notchMargin` and `b` to `inset`, and still reassign them for the max side rather than declaring a second pair, since the meaning per side is the same. The arithmetic and the order of operations stay exactly as they are, and the existing comment still fits. A test should pin the offsets for a known case, for example MarginRight 40, MarginBottom 20, ratio 0.5, which should give `offsetMin` of (-20,-10) plus (left,bottom), and it should check `offsetMax` as well.